The background device ping loop is unreliable. It walks the device lists by index while the UI thread adds items to those lists and clears them, so it can skip a device, read the wrong one, or throw. It also creates a new Ping for every device on every round and never disposes any of them. The loop should see one consistent set of devices per round and release each Ping when done with it.

Right now the monitoring loop fetches the DeviceDataList through Dispatcher.Invoke. It then runs a for loop that reads deviceList.Count and deviceList[j] from the background thread. The UI thread adds to and clears these lists, so the count and the indexes can change in the middle of a pass. The fix is to take a snapshot with ToList inside Dispatcher.Invoke and walk that copy. A lock would not work, because the UI code mutates the list without taking one.

The snapshot can go stale mid-round. A device removed after the copy still gets pinged once, which is harmless. Each Ping is also an IDisposable that the loop never disposes, so I'll create it with a using declaration. The handler further down reads SearchDeviceList.ItemsSource directly. Its comment says that has to happen on the UI thread, so that read also moves into Dispatcher.Invoke. The other ping loop and the firmware Ping usages need the same treatment. A test would ideally check that the loop runs without error while the list is being mutated. That probably needs a dispatcher, so it may not be practical.